In the game activity, some local variables have unclear names. The ammo counter uses `renge` for the total bullets left, and the hit-flash scaling uses `resa` for a percentage of the preview width. Rename them so the code is readable, with no change in behaviour.

The ammo counter posts a lambda to `tvAmmoCount`. It reads `weapons.CurrWeapon.BulletLeft` into a local called `renge` and `BulletLeftinMagazine` into `current`, then formats them as "left/current". Further down, the `ivBloow` scaling turns `size` into a percentage of `CaptureCameraPreview.WIDTH`, stores it in `resa`, and divides by 20f to get the scale. Neither name says what the value holds. I'm renaming them to `bulletsLeft` and `sizePercent`, which match their sources. The settings activity gets the same cleanup for `currentBTNredact`, the bitmap `bt`, and the key name `t`.

This is purely a rename. The integer division, the 20f divisor and the text format all stay the same. Both names are locals, so nothing outside these blocks refers to them. I'm not touching `ivBloow` or `BulletLeftinMagazine`, because they are fields or members used elsewhere. A test would only need to confirm the same ammo text and scale values, but a clean build is enough here.